Re-caching an object under a key that is already cached keeps the old expiration, so the new absolute or sliding expiry is ignored. An object that is also reachable by its own cache key never expires under that key, because nothing gives it an expiration there. The argument exceptions for an empty key and a null object also carry their message and parameter name swapped, so `ParamName` is wrong. Re-setting a key should apply the new expiration without losing the object. The own-key copy should expire like the main entry. Exceptions should name `key` and `obj` correctly.

Today `SetCachedObject` puts the node into `m_cacheTree` and then calls `m_cache.Add`. `Add` leaves an existing ASP.NET entry in place and does not reset its expiry, so a second set only updates the tree. The fix I want is to call `m_cache.Remove(node.CacheString)` just before `Add`. That removal fires `RemovedCallback` with reason `Removed`, and the callback currently calls `m_cacheTree.RemoveNode(key)` for every `CacheNode`. That would delete the node the tree has just taken. So the callback should only prune the tree when the reason is not `Removed`, which still covers expiry and memory pressure. An entry the handler removes itself has either already left the tree or is being replaced here. I still need to check every remove path in the handler to confirm it clears the tree itself before touching `m_cache`. Any outside caller that removes entries straight from the ASP.NET cache would now leave the tree stale, and that needs a look too.

For `ICacheable` objects whose own key differs from the path key, the code only adds a bare `CacheNode` to the tree. It makes no cache entry, so no expiry or priority applies. Calling `SetCachedObject` again with the own key and the same `expiry`, `span` and `priority` fixes that. The recursion stops because in the inner call the node's `CacheString` equals the generated own key. The dependency via `AddDependency` stays as it is.

The exception fixes only swap argument order. `ArgumentException` takes the message first, and `ArgumentNullException` takes the parameter name first. Tests should cover several things. Re-setting a key with a shorter expiry should make it expire at the new time, and the object should still be retrievable right after the re-set. The own-key entry should expire along with the main one. `ParamName` should read "key" and "obj" respectively.